The acquisition model code is full of redundant casts: bitmap fallbacks, ITraversable casts before GetChildIndex, and a boxed null default. They add noise and trigger redundant-cast warnings. Remove them throughout so the code reads cleanly, with no change in behaviour or recorded script paths.

In this file, the small-symbol getter returns Resources.ProtocolXCPonCAN16 when malTemplate is null. Otherwise it casts the result of `malTemplate.SmallSymbol ?? Resources.ProtocolXCPonCAN16` to Bitmap. The script-path code casts samplegroup to ITraversable before calling GetChildIndex. CharacteristicDescription passes `(object)null` as the default to GetValue. All of these casts are probably no-ops: SmallSymbol is probably already a Bitmap, and samplegroup's declared type probably already exposes GetChildIndex. The same pattern repeats across many sibling model classes, so I am sweeping all of them together rather than silencing the warning.

The risky case is GetValue. If it has several overloads, dropping the object cast on null could make the call ambiguous or bind to a different overload, so I need to check that it still resolves the same way. Elsewhere, the conditional that returns plain null for a `ulong?` relies on target typing, which depends on the language version, and that still needs a look. Tests should pin down three things. The icon must fall back to ProtocolXCPonCAN16 both when the template is null and when SmallSymbol is null. Recorded paths must still end in ".SignalList.Item(index)", with index following the signal's new position after signals are reordered. CharacteristicDescription must return null when the value is unset.